When a creditor order number is set to a number with no matching order, the model keeps the row id of the previously matched order. The stale reference can point at the wrong order. An unmatched number should leave no order linked. The debtor order model has the same issue.

In the OrderNumber setter, the code stores the parsed number and raises change notifications for OrderNumber and Name. It then looks the order up with ClientHelper.GetRef for the CreditorOrder type. It writes _OrderRowId only when that lookup returns a record. When a user types a number that does not exist, the old row id stays in place, so the number and the row id disagree. Anything that follows the row id would still reach the earlier order. The existing comment even describes this behaviour.

The fix is to assign the row id on every set: the record's RowId when one is found, and 0 otherwise. I am assuming 0 is the "no order" value. That is probably true, but the rest of the model still needs a look to confirm it. I could instead reject or ignore an unmatched number, but that would change what the user sees in OrderNumber. I only want the link to stay consistent with it. The DebtorOrder setter has the identical pattern and gets the same change. The comments are updated in both setters. A test should set a valid number, then an unknown one, and check that the row id becomes 0. It should also check that a valid number still picks up the matching RowId.